Two problems in the socket client. First, if a ConnectionEstablished handler throws during Connect, the client's lock is never released. After that, Close from another thread, later Connect calls and the polling thread can all hang for good. A bad handler should surface its exception to the caller of Connect and nothing more. Second, ReadBytes(numberOfBytes) ignores its argument and drains everything pending, exactly like ReadAllBytes. Callers that frame messages by length lose the bytes that follow. ReadBytes should return at most the requested count and leave the rest for the next read.

Connect today calls Monitor.Enter(_threadLock) and, at the end, a plain Monitor.Exit with no finally around it. The comment above the Enter already admits the risk. Several calls sit outside any try: reading the endpoints back with GetRemoteHostAddress and GetLocalHostAddress, LaunchPollingThread, and OnConnectionEstablished. If any of these throws, the exception leaves Connect while the monitor is still held. The socket creation and the Win32Socket.Connect call are wrapped and only report failures through OnSocketException, so those two are not the problem. The real hazard is a user's event handler throwing.

The fix I want is to wrap everything after Monitor.Enter in try and move Monitor.Exit into finally. A lock statement would do the same thing. Keeping the explicit Enter/Exit pair, though, leaves the existing shape and comments intact with minimal reshuffling. The body itself stays the same: the already-connected check on _socketHandle, the catch blocks that turn failures into a false return, and the order of starting the polling thread before raising ConnectionEstablished.

One edge case needs thought. When the handler throws, the connect itself has succeeded. _socketHandle stays set, the endpoints are updated and the polling thread is running. So the caller sees the exception on a client that is actually connected, and it has to be able to call Close. Close probably contends for the same lock, and it is exactly what deadlocked before. With the finally in place, Close from another thread should complete normally.

For ReadBytes, the current body passes the result of Win32Socket.Recieve straight through TransformAfterReceive. Recieve takes only the handle and flags, so it returns whatever is pending. The doc comment even says numberOfBytes is unused. Since Recieve has no length argument, I'll size the buffer to the smaller of numberOfBytes and GetPendingReadByteCount, and fill it with RecieveByte one byte at a time. Anything beyond that stays in the socket for the next call. TransformAfterReceive is then applied to the slice I actually took. Asking for more than is pending just returns what is there, which matches the new doc comment. Reading byte by byte costs a call per byte. I accept that for correctness here, given that the wrapper offers no counted receive.

The sibling socket class has the same ReadBytes with the same comment, and it needs the matching change. Its polling loop also deserves a look. It currently enters its critical section only when LockCount is at or below zero, yet it always leaves it. It also applies TransformAfterReceive a second time to data that ReadAllBytes has already transformed. Both should be corrected alongside this, so that each Enter has its Leave and the transform runs once. The connection manager's list handling under AsyncCloseAll is a separate concurrency issue being tidied in the same pass. It probably needs its own lock around Add, CloseAll and Dispose.

Tests should pin down both behaviours. For reads: write "bytes+", wait for HasData, and check that ReadBytes(5) yields "bytes" and a second ReadBytes(5) yields "+". That shows the request is honoured and the remainder survives. For the lock: attach a ConnectionEstablished handler that throws InvalidOperationException, and assert that Connect to a local listener rethrows it. Then assert that Close run on another task finishes within a bounded wait. Without the finally, that wait would time out.